When "show in app" is requested, the viewmodel turns on the Bridgemate App server. Today that also offers registration at a point where it should not. The discovery step also cannot tell whether an event is already loaded and a reset is under way. Enabling the app server from this path should not prompt for registration. Discovery should know about the reset of an already loaded event, so that re-initialising behaves correctly instead of treating it as a first-time setup.

In the initialization path, when showing sessions in the app is requested, the code calls SetUseAppServer( true ) and then awaits DiscoverAppServer() with no arguments. After that it checks IsAppServerRegistered and logs that the installation has not been registered. That means the log message already covers the unregistered case. If SetUseAppServer offers registration as well, the user probably gets a prompt in the middle of loading, on top of the log. So I want to pass offerRegistration: false here. DiscoverAppServer needs to know whether this is a reset of an event that is already loaded, so I pass HasEventBeenLoaded && reset. Both signatures have to accept these parameters, and I still need to check the other callers so their default behaviour stays as it is.

While I'm here, the fire-and-forget calls to CheckInitialization, StartDataConnectorBasedMonitoring and SelectEventAsync discard their result with `_ =`. That only makes sense if FireAndForgetSafeAsync returns something. If it is void (likely, given the name), the discard is a compile error, and I drop it. I should confirm the method's return type before doing that, because dropping the discard on a returned Task would bring back the compiler warning.

Tests should pin down three things. Enabling the app server from the show-in-app path must not trigger the registration offer. DiscoverAppServer must receive true only when an event has been loaded and reset is set, and false on the first load. The unregistered log message must still appear.